When a drive's boards don't match the open project, the wizard's mismatch handler fills the incompatible-software-versions dialog it gets from the container. That dialog isn't ready on its own: its package and channel boxes only exist after separate setup calls, so filling it can throw a NullReferenceException. The dialog should be complete as soon as it is obtained, and it should follow application language changes.

Today IncompatibleSwVersionsDialog's Packages and Channels setters write straight into packsDescBox and softwareInfoPanel. Those only exist after InitializePackagesDescriptionBox and InitializeSoftwareInformationBox have run, and the comments on the setters admit it. Nothing enforces that order. An instance resolved as IIncompatibleSwVersionsDialog and handed to a handler such as Project2ConnectionStateBindingErrorHandlerBase can hit a null box as soon as Handle sets the package. I could add null checks or lazy creation in each setter, or make every caller remember the setup calls. Both spread the problem around. Building everything in a constructor fixes it once: InitializeComponent first, then both boxes. After that the warning comments are no longer true, so they go.

The constructor also takes ApplicationLanguageChangedEvent, so the container supplies it. It subscribes HandleApplicationLanguageChangedEvent on the UI thread with a kept-alive reference, which lets the text refresh follow language changes without outside wiring. The Prism using is needed for ThreadOption. I still need to confirm that the event type is registered in the container. A strong subscription also keeps the dialog alive, so whether dispose should unsubscribe is worth a look. A test should resolve the dialog from the wizard container and run the mismatch handler with a shipped package, expecting Handle to return false. It should then find exactly one PackagesDescriptionBox holding that package and one SoftwareInformationBox.